When someone closes the pairing tool from inside a step, such as the pairing confirmation, the receiver update or the pairing panel, and confirms, the whole tool should end. Today it can leave windows or message loops running. Tests must catch this without hanging.

Today CloseAllPanels closes every open form from inside whatever nested ShowDialog loop happens to be running. With several modal steps stacked, this probably leaves outer loops alive or the tool half open. The fix in the tool is to end the innermost modal panel with Abort and have each ShowDialog caller react to Abort by closing in turn. That way the loops unwind one at a time.

On the test side, the harness currently just calls Application.Run(t.Overview) and then checks that no forms remain open. If the shutdown regresses, the test hangs forever instead of failing. So I want a helper that runs the loop through an ApplicationContext, as Program does, and wraps the existing Tick with a deadline. When the deadline passes, it clears MainForm and calls Application.ExitThread, so every loop ends. It returns false if it was late or any form is still open. The new tests use it for each step type. They should pin down three things: answering No keeps the step open, two close prompts appear, and the tool ends in time. The existing close test switches to the helper as well.